The encryption helpers in the Encryption namespace work, but their local variable names misdescribe what the variables hold, which makes the code hard to review. The byte array built from the password's length is called `key`, but it is passed to `PasswordDeriveBytes` as a salt. The transform is called `desencrypt` in both the encrypt and decrypt paths, although the class uses Rijndael and one of them decrypts. In `DecryptFile`, the text that comes back from decryption is called `InputCryptedText`. I want names that match each variable's role. Behaviour and output must not change: data encrypted before must still decrypt.

Each of the four core routines follows the same pattern: the two file-to-file methods, `EncryptString` and `DecryptString`. Each one creates a `RijndaelManaged` and turns the ASCII text of `Password.Length` into a byte array. That array and the password go into `PasswordDeriveBytes`, and the routine pulls 32 bytes for the key and then 16 bytes for the IV to build a transform. The byte array is called `key` everywhere. That is misleading, because it is the salt argument to `PasswordDeriveBytes`, and the real key is the first `GetBytes(32)` result. A reader who sees `key` handed to the derivation class could easily think the key is being supplied directly.

The two file methods also call the `ICryptoTransform` `desencrypt`. The name suggests DES, but the algorithm here is Rijndael. In the decrypt method the same name holds the result of `CreateDecryptor`, so it is wrong twice. The string methods already use `encryptor` and `decryptor`, so renaming the file methods to match makes all four routines read the same way. `DecryptFile` reads the file, passes the contents through `DecryptString`, and stores the result in `InputCryptedText`. That value is plaintext, so `decryptedText` describes it correctly.

I am keeping this a pure rename. The four copies of the salt-and-derivation code invite pulling out a shared helper. That would be a structural change, though, and it makes it harder to confirm that the same byte sequence is still produced. Here the ordering matters: `PasswordDeriveBytes` returns successive output, so the key has to come from the first `GetBytes(32)` and the IV from the following `GetBytes(16)`. A helper that reordered or reused those calls would quietly break compatibility. The non-disposal of streams and the byte-by-byte copy loops are also outside this change. I want a review where every edit is plainly a name change.

On edge cases: nothing about the derived values changes. The salt is still built from `Password.Length.ToString()` in ASCII, the algorithm is unchanged, and the call order is unchanged. Files and Base64 strings produced earlier must therefore still decrypt to the same content. The `try` block in `DecryptString` keeps its position, and only the local name inside it changes. All of these are local variables, not public members, so callers of `EncryptString`, `DecryptString` and `DecryptFile` are unaffected. The parameter names `FileLocation`, `FileDestination`, `InputText` and `Password` also stay as they are.

I am doing the same kind of tidying in the CRC_CCITT class. There, `nWholebytes` actually holds `_width`, a bit count, so I am renaming it to `widthBits` and dropping the redundant `(int)` cast on the modulo. That is also meant to be behaviour-neutral. Anything else that referred to these locals would have to be inside the same methods, so the compiler will catch any missed spot.

For tests, I want round trips that confirm each pair still works after the rename. Encrypting a file and decrypting it with the same password should reproduce the original bytes. `EncryptString` followed by `DecryptString` should return the input text, and `DecryptFile` on a file holding an `EncryptString` result should yield a reader over the original text. Most important is a fixed fixture created before this change, checked to still decrypt correctly afterwards. That test pins down that the salt and the key/IV derivation order are untouched.